Two item-count helpers in the ShipEditor code call `GetSortedItemsDataDict` with a named argument `ignoreJunk`, which probably no longer matches that method's parameter name, so the build breaks there. The calls need to match the method's real signature again, without changing what the counts return.

Both helpers do the same thing. One works on all items and the other on `itemInWarehouse`. Each removes certain uuids from the collection, calls `GetSortedItemsDataDict` with an out placeholder dictionary and `ignoreJunk: false`, and returns `dict.Count`. The named argument is what breaks. The method's boolean parameter is presumably called `isDebug` now, so the compiler rejects `ignoreJunk`. I'll change both call sites to `isDebug: false` and keep the value at false.

I could rename the parameter back instead, but that changes a shared signature that other callers may depend on. Passing the value positionally would work too, but it hides what the flag means. I still need to check whether `isDebug` false really means what `ignoreJunk` false did, especially for junk items. If it doesn't, the counts change quietly. A test should pin down that both helpers return the same counts as before on a sample inventory that includes junk.